When a suspect becomes unavailable or ragdolls in the middle of a sobriety or breathalyzer test, the player can stay stuck. The player keeps the test animation or task, and the camera stays in the forced view. The breathalyzer step can also hang until the animation reaches its 7-second mark, which may never happen. The test should end cleanly and give control back to the player.

The abort check returns true only when the suspect is available and not ragdolled. On the failure path it already sets isPerformingTest to false and deletes the pencil prop. It does not undo what the test did to the player: it does not stop the abort listener, clear the player's tasks, or restore the camera mode when switchedCam is set. So when a test is in progress, I'll call PRTaskController.StopPlayerAbortListener(false) and clear Helper.MainPlayer.Tasks. If the camera was switched, I'll restore gameplayCamPreviousMode. I'll guard all of this with isPerformingTest, because it is reset right after and the cleanup should only run while a test is actually active.

In the breathalyzer wait, the fiber waits only for animTask.CurrentTime to reach 7f. If the suspect ragdolls or disappears, or the animation is interrupted earlier, that condition may never be met. I'll let the wait also exit when the suspect is gone or ragdolled, or when the animation was seen playing and then stops. I track "seen playing" so the wait doesn't exit in the first frames, before playback has started. Clearing the suspect's tasks afterwards needs an availability check. A test should cover a ragdoll during each phase and confirm the player gets control back and the camera is restored.